The product formerly called Zennolin now goes by Altrix, but the services layer still lives in the Obvobex.Zennolin namespaces and still goes through ZennolinApp. Every service class declares Obvobex.Zennolin.Services and refers to the Data, Core and Model areas under the old name. The other assemblies are moving to Obvobex.Altrix, so these services need to follow: they should sit in Obvobex.Altrix.Services and use AltrixApp. Callers then see one consistent name, and the layers keep building together. Insert, update, save and delete, along with their sync reporting, must behave exactly as they do today.

This service class wraps the data provider for TipoIncidenciaProduccion. It is declared in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Data, Data.Bases, Core, Core.Services and Model. Several spots spell the old name out in full rather than relying on those imports. Add returns Obvobex.Zennolin.Core.AppService.Create<TipoIncidenciaProduccion>(). Every batch method builds a List<Obvobex.Zennolin.Model.EntityBase> and loops with Obvobex.Zennolin.Model.EntityBase as the loop variable type. Each write method looks up the optional sync service through ZennolinApp.Services.Get<Core.Services.ISyncService>().

The need is a product rename, not a defect. The data, model and core layers are moving to Obvobex.Altrix, and the application entry point becomes AltrixApp. Once they move, none of the old names here will resolve. The service namespace has to move as well, or consumers would import two different roots for one product.

Changing only the using directives is not enough, because the fully qualified references ignore them. The Create call in Add, the EntityBase list types and the loop casts all have to change explicitly. I considered leaving the namespace alone and adding using aliases, or keeping a forwarding layer under the old name. Both would keep Zennolin alive in public type names, and the sibling service classes are moving outright. So I rename every occurrence directly. The reference Core.Services.ISyncService is relative, and the compiler resolves it against the enclosing namespace. Once the file sits in Obvobex.Altrix.Services, that lookup reaches Obvobex.Altrix.Core.Services, so it can stay as it is.

Behaviour must not shift. In each single-entity method, the sync lookup and the null-conditional call stay in the same place, after the provider call and before HandleTransactionCommit. With no sync service registered, reporting is still skipped. The batch methods still copy the entity references into a list before calling the provider, and then report the whole list in one Sync call. The operation strings stay as they are: "Insert", "Update" for both Update and Save, and "Delete". The commit still happens only when this call opened the transaction. I touch only names, never the order of statements.

This is one file of many. Every other service base, such as AyudaFormulariosServiceBase, GPRecetaServiceBase and SGAOrdenMovimientoServiceBase, needs the same treatment. That includes XML doc cref values like the EntityKeyIsNullException reference, and base-class and interface references such as Obvobex.Altrix.Model.IEntityServiceModel. The Core, Data and Model assemblies must already expose the new namespaces, and AltrixApp must exist with a Services property. Configuration files or string-based type lookups that embed the old namespace probably need a look too, because the compiler will not catch them.

Testing starts with a full build, since any missed reference fails to compile. Beyond that, I want a test that registers a fake ISyncService through AltrixApp.Services. It should check that Insert, Update, Save and Delete each report the expected operation string, and that the batch overloads pass every entity in the collection. A second test should confirm that with no sync service registered, the calls still complete and commit. A final search of the solution for "Zennolin" should come back empty.